The grid on the asset-assignment edit form that lists the transfer history has columns with names that don't match what they show. The "From Employee" column is internally called FIrst_Name, the "To Employee" column is called Last_Name, and the two mobile columns are just Column1 and Column2. This makes the form's code hard to read and maintain, and anyone writing code against the grid has to guess which column is which. I want the column identifiers to describe their content, the from-user, the from-user mobile, the to-user and the to-user mobile, without changing what users see.

Right now the form's designer code builds a DataGridView, dataGridView1, with five text columns: FIrst_Name, Column1, Last_Name, Column2 and Assign_Date. Their header texts are "From Employee", "From Employee Mobile", "To Employee" and "To Employee Mobile", followed by the assign date. Each of the first four is read-only, with widths of 200, 150, 200 and 150. They are added to the grid in that order through Columns.AddRange and declared as private fields near the other controls, such as txtFrom_User_FK and ddlToEmployee.

The problem is the names. FIrst_Name and Last_Name look left over from a person-name grid, one with an odd capital, and they say nothing about direction of transfer. Column1 and Column2 are designer defaults. Because the designer uses the field name as each column's Name property, any code that indexes cells by column name or checks a column in an event handler has to use these misleading strings. Since the form is about an asset moving from one user to another, alongside a from-user key field and a to-employee dropdown, I want the columns to read From_User, From_User_Mobile, To_User and To_User_Mobile. Assign_Date already fits and stays as it is.

I'm doing this as a full rename across the designer file, not just changing the Name strings, because the field identifier and the Name property should match. Otherwise the next time the designer regenerates, it resyncs them and the mismatch comes back. So the rename covers four places: the instantiation in InitializeComponent, the AddRange array, each column's property block along with its section comment, and the private field declarations at the bottom. Header texts, widths, ReadOnly flags and column order stay exactly as they are, so the grid looks and behaves the same to users.

The main risk is other code that refers to the old names. The form's code-behind probably fills this grid, either by adding rows positionally or by setting cell values by column name, and it may refer to the fields FIrst_Name, Column1, Last_Name or Column2 directly. Field references would fail at compile time, which is easy to catch. String lookups such as Cells["FIrst_Name"] would compile and then throw at runtime, so I need to search the project for those literals. If the grid is bound to a data source with DataPropertyName, the binding may be set elsewhere and also needs a look. The .resx file for the form may hold per-column entries keyed by the old names. Those are harmless, but worth checking if the designer complains.

Something else to keep in mind: if the populating code relies on column position, this rename doesn't affect it, because the order in AddRange is unchanged. If it relies on names that happen to match a query's column aliases, such as a From_User field coming back from the database, the new names might actually start matching where the old ones didn't. I should check that this doesn't change which values land in which column.

To verify, I'd open the form and load an asset with at least one transfer. The grid should still show five columns with the same headers and widths, each filled with the right from and to employee names, mobiles and date. A simple check that dataGridView1.Columns contains From_User, From_User_Mobile, To_User, To_User_Mobile and Assign_Date in that order would lock in the naming.